The viewable-primitive registration tables refer to the same `TViewablePrimitiveId` enum through a mix of naming styles. Most entries use the `eViewablePrimitive_` form, but some still use older `pi_` and `vpi_` names such as `pi_selectButton`, `pi_raddmgtableChart` or `vpi_plot`. Because of this, it is hard to see which drawer or editor belongs to which primitive, and hard to check the draw and edit tables against each other. Every registration should name each primitive in the single `eViewablePrimitive_` style, with each primitive keeping exactly the drawer and editor it has now.

Right now the static constructor of `Draw` fills `GvDrawPrimitives`, which is indexed by `(int)TViewablePrimitiveId`. Most slots use `eViewablePrimitive_` names. Five do not: the null entry under `pi_undefined`, the measurement and sensitivity table charts under `pi_measuretableChart` and `pi_raddmgtableChart`, the selection button under `pi_selectButton`, and the digital wave under `pi_tableDigitalWave`. The edit table in `SimView` has the same problem with `vpi_` names. Readers have to translate between three vocabularies to confirm the two tables line up. The name `pi_raddmgtableChart` is especially unclear, because the class in its slot is `TDrawSensTableChart`.

I take the new names from the class each slot holds, so that id and class read as a pair: `None`, `MeasTableChart`, `SensTableChart`, `SelectionButton` and `DigitalWave`. I could keep the legacy names as enum aliases and only touch new code. But that leaves the mixed style in the places people read most, and aliases would stay in the enum indefinitely. Renaming every reference, here and in the edit table, gives one vocabulary.

The real risk is the integer behind each name. If the old names were aliases with the same value as their replacements, this is a pure rename and behaviour is unchanged. If any old name was a separate member with its own value, a drawer could land in a different slot. So I need to confirm in the enum that each old name and its replacement share a value before I drop anything. The `None` slot must stay null, because the existing comment warns that callers handle that null entry.

Sizing also needs attention. The edit table is sized with `Enum.GetNames(typeof(TViewablePrimitiveId)).Length`, and `GetNames` counts alias names too. If the legacy aliases are removed from the enum, that length shrinks. It must still exceed the largest underlying value, or indexing will go out of range. I still need to look at how `GvDrawPrimitives` itself is sized and check it the same way. Any other code in the project that uses `pi_` or `vpi_` names has to be updated too, and the compiler will flag those once the aliases are gone.

A test should do four things:
- Go through every defined `TViewablePrimitiveId` value and check that `GvDrawPrimitives` holds the expected drawer type at that index.
- Check that the `None` slot is null.
- Check that both arrays are long enough for the highest enum value.
- Check that the draw and edit tables agree on which ids have an entry.

Together these would catch a shifted value or a slot that was accidentally swapped.